Scalar values that get persisted with object data are still built through the cryptically named `hxsP` type in the `GxsV` namespace. The scalar type should be reachable under a readable name in a `Scalars` namespace, and every writer of saved data should use it. Readers then see what is being stored, and the stored strings and values must not change.

In `CommitObjectData`, each ruler guide in `Items` writes four entries into `data` through `kmt0`. Its orientation as an int and its value go through `hxsP.Create`. The `Locked` and `IsGlobal()` flags go through `hxsP.prv` as `ToString()` text. The existing comment says these flags are read back with `bool.Parse`, so the stored text has to stay "True"/"False". The rename is only about naming. I switch the import from `GxsV` to `Scalars`, and I replace each `hxsP.Create`/`hxsP.prv` call with a fully qualified `global::Scalars.ScalarValue` call. Qualifying fully keeps the call unambiguous even if another imported namespace, such as `rYS` or `gzw`, has a clashing `ScalarValue`. That collision is only a possibility, and I still need to check for it.

The same substitution has to be made in the other `CommitObjectData` writers: gradient stops, print settings, connections, and the hidden/library guid lists. It also applies to casts like `(hxsP)item` in loaders. The argument types and the `Create`/`prv` split stay the same, so `prv` still gets the flag strings. A test should save a guide with `Locked` set to true and one that is not global. It should then check that the stored entries are the int orientation, the value, and the texts "True" and "False", and that loading them back gives the same guides.